Turning black-and-white reversal off on an image still leaves a pending PhotometricInterpretation change. The image is then saved as flipped even though the user undid the reversal. Setting reversal back to false should clear the pending change, so that nothing is saved.

Today the IsColorReverse setter stores the new value in _IsColorReverse. Whatever that value is, it then compares the stored PhotometricInterpretation against MONOCHROME1 and presumably MONOCHROME2, and writes the opposite into ModifyData.PhotometricInterpretation. The existing comment says this outright: setting false still records a flip. So ReverseBW(false) after a reversal leaves a stale modification behind. I prefer to drop it explicitly rather than write the stored value back. Writing the same value back would still look like a modification to whatever checks ModifyData, whereas null means "no change".

The fix is an early branch. When the value is false, I null ModifyData.PhotometricInterpretation and return before the two comparisons. When it is true, the existing flip logic runs as before. I also need to rewrite the comment to match.

A test should call ReverseBW(false) on a reversed image. It should then assert that img.ModifyData.PhotometricInterpretation is null, and that rendering with a colour map still works afterwards.